The tag details view for MP3 files misreports which ID3 tags a file has. A file that carries only an ID3v2 tag can show up as also having ID3v1, or the reverse, because both tags are reported whenever the tagging library can supply them, not only when they exist in the file. Saving edited ID3v2 fields can also add an ID3v1 tag that the file never had. The view should list only the tags actually stored in the file, and saving an ID3v2 edit should write only ID3v2.

At present the reading code sets m_id3v2 and m_id3v1 and fills the version and field entries whenever file.GetTag(..., false) returns an Id3v2 or Id3v1 tag. TagLib's MP3 handling probably keeps both ID3 tags available on the file object even when one was never on disk, so the lookup alone cannot tell a real tag from one TagLib holds in memory. That is why the view shows tags the file does not have. TagLib.File exposes TagTypesOnDisk, which records what was actually read from the file. I want to test that flag before each GetTag call, for both Id3v2 and Id3v1.

The save path has the same root cause in the other direction. It calls GetTag(Id3v2, true) and then writes the changed id3v2 keys. On Save, TagLib would probably also write the in-memory ID3v1 tag, which adds one to the file. Right after taking the v2 tag, if TagTypesOnDisk lacks Id3v1, I call file.RemoveTags(Id3v1) so only ID3v2 is written. I do not want to strip an ID3v1 that really exists, so the removal depends on that check. The "Remove id3v1" button path is separate and should be left alone.

Tests should cover three files: one with only v2, one with only v1, and one with both. Each should report exactly the tags it has. Saving an ID3v2 edit on a v2-only file must leave it without ID3v1, and saving on a file that has both must keep the ID3v1 tag unchanged.